The "check QR code" button next to the administrator view gets its visibility from a single administrator check. It does not follow later changes of the signed-in user. A visitor who then signs in with an administrator account should see the button appear without reopening the view. After logging out, the button should disappear again.

A related problem: several view-model Execute methods send their command without a Sender, so the controller receives a null view model. Commands should always reach the controller with the view model that sent them.

Right now the test signs in as the administrator number before the view binds. It then waits until the view's IsAdministrator answer is true and checks that the button is active. The refusal test does the same kind of thing by hand: it subscribes to IsAdministratorProperty, sends a GetAdministratorCommand with Sender set to the view model, and asserts that a visitor gets false. The comments on ExecuteClickAccomplishment, ExecuteRefreshEvent and similar methods say these methods send the command without a Sender, and the one on ExecuteClickAccomplishment says the handler then receives a null view model. Both problems come from the same place. Administrator status is only worked out when someone asks for it with a properly filled command. Nothing asks again when the user changes, and the plain Execute path never fills Sender.

I could patch every Execute method to set Sender, or have the view call the check again after each sign-in. Both spread the fix across many places and are easy to forget. I'd rather have the signal fill in Sender with its own view model in one place, and then update those comments to say so. The administrator state should then follow the current user, probably by reacting to sign-in and to UserService.Logout. How exactly that hooks in still needs a look.

The tests need to pin down each case. When a visitor is signed in and the view has bound, the button stays hidden, even after the host runs for a short while. Waiting briefly guards against a late flip to visible. Signing in as the administrator then makes the button appear, the check succeeds, and logging out hides the button again. The refusal test should no longer send the administrator command by hand. A visitor should still get "没有核销权限" when checking.